The save-button enable check mixes && and || inside one clause without grouping. A reader cannot easily tell which way it is meant to bind. It may also draw a precedence warning. The grouping should be made explicit, and the current enable behavior must stay the same.

Enable needs three things together. The channel must have a SelectedProgram. The laser condition must hold. The third clause is where the trouble is. It reads Type != Channel.TherapyTypes.US && !FormMain.bCO_Selected || US.Connected_USHead_CHA != None || US.Connected_USHead_CHB != None, with no inner grouping. In C#, && binds tighter than ||, so the compiler already reads this as "(not US and not CO) or head A connected or head B connected". A maintainer could easily misread it as "not US and (not CO or a head connected)". That reading means something different.

I put parentheses around the first && pair so the code shows the meaning it already has. I do not reorder the operands or rewrite the logic. Any change to when the button is enabled would need its own review, so I leave that alone. Nothing else depends on the syntax, so FormMain.Show_Hide_SaveButton and the return value need no changes. A test should go through the combinations of Type, bCO_Selected and the CHA/CHB head states. It should check that Enable gives the same result before and after the change.